Clicking an entry in the script editor's drop-down pick list does nothing today: the click is ignored, focus does not return to the editor and the entry is not inserted. A click should choose that entry the same way accepting it from the keyboard does.

The list form already has lstItems_MouseDown, meant to send focus back to mucEdit when the user clicks the list. It has no Handles clause and nothing else appears to wire it up, so it never runs. Even if it did, it only moves focus and never takes the clicked item. I'll attach it to TreeView1.NodeMouseClick rather than plain MouseDown, because that event carries the clicked node. Its args type derives from MouseEventArgs, so the existing signature still binds and I can cast e to reach Node. The handler itself can't count on the clicked node already being the selected one, so I set TreeView1.SelectedNode from the event first. Then I focus mucEdit and call its PickListItem, probably the path the keyboard uses to accept a selection. I still need to confirm it can be called from this form.

On Error Resume Next stays, so a failed cast or pick won't throw out of the click. Clicking empty space in the tree should raise no node click and change nothing. A test should click an entry other than the highlighted one and check that this entry, not the old selection, lands in the editor and that the editor has focus again.